The ADB client code works but is hard to read and maintain. Local variables carry meaningless names like `val`, `val2`, `num`, `num2`, `array` and `ex2`, so the framing, checksum, remote-id tracking and public-key blob logic is hard to follow. The file also imports several BouncyCastle namespaces it never uses, has a needlessly fully qualified type name, and has a few redundant casts. Please clean this up so the code reads clearly, with no change at all to the wire format, timeouts, error classification or key handling.

Today the client connects with a 6 s async connect, runs a handshake with an 8 s read/write timeout, frames messages with a 24-byte little-endian header, reads replies while checking the magic and a 1 MiB payload cap, collects shell output up to 512 KiB, and builds a 524-byte public-key blob. The logic is sound, and the comments already explain the intent. The problem is the names. In `RunCommand`, `num` is really the remote stream id seen in OKAY and WRITE. In `WriteMessage`, `num` is the checksum and `array` is the outgoing message. In `ReadMessage`, `array` is the header and `num` is the payload length. In `BuildPublicKey`, `val` is 2^32, `num` is n0inv, `val2` is R² mod n, and `array` is the blob. A reader has to work all of that out from context.

I'll give each local a name that says what it holds: `client`, `connecting`, `remoteId`, `checksum`, `message`, `header`, `length`, `offset`, `read`, `storedKey`, `generator`, `keyPair`, `digestInfo`, `twoTo32`, `n0inv`, `rSquared`, `blob` and `bytes`. I'm only renaming. Extracting helpers or restructuring the read loop could also help readability, but that would make it harder to confirm that nothing behavioural moved. In `WriteMessage` I'll declare the message buffer where it is created instead of declaring it first and assigning it after the checksum loop.

A few small simplifications come along with the renames. The `(object)` cast in the `finally` null check is redundant. `TcpClient` does not overload `==`, so `client != null` is the same reference comparison. The `(uint)` cast in the checksum loop is unnecessary because a byte converts implicitly to uint. The compound add still wraps in the default unchecked context, so 01 02 still gives 3. I should still check that the project doesn't turn on checked arithmetic globally, although that concern applies equally to the old form. The second catch variable, `ex2`, can become `ex`, because sibling catch blocks each have their own scope and C# allows the same name in both.

Of the BouncyCastle imports, I'll remove Asn1, Asn1.X9, Asn1.X509, Crypto.Digests, Crypto.Operators and X509. I expect the file uses nothing from them. The SHA-1 DigestInfo prefix is a raw byte constant, and signing goes through `Pkcs1Encoding` with `RsaBlindedEngine`. I still need to compile to confirm that no other method in the file pulls a type from those namespaces. `RsaKeyPairGenerator` is written with its full namespace even though `Org.BouncyCastle.Crypto.Generators` is already imported. After trimming the other imports, the short name should resolve without ambiguity, and the build will confirm that.

Nothing outside this file should need to change. Every renamed identifier is a local, and no method signature changes. The `StringTable` message accessors, the `AdbFailure` kinds and the constants stay exactly as they are. The `approvalRequested && !handshakeDone` check in the IOException handler must keep classifying a late timeout as NotApproved rather than Unreachable, and only the exception variable's name changes there.

Since this is meant to be behaviour-neutral, tests should pin down the observable outputs. `WriteMessage` should produce the exact 24-byte header with the checksum of 01 02 equal to 3 and the magic equal to command XOR 0xFFFFFFFF. `ReadMessage` should reject a bad magic and a length above 1048576. `ReadExactly` should throw at end of stream. The exec loop should reject output that would exceed the cap and should echo CLOSE using the last seen remote id when the device sends 0. `BuildPublicKey` should still yield a 524-byte blob with word count 64 and the exponent at offset 520. If those pass both before and after the cleanup, the renames are safe.